The client tests cover job scheduling but not what happens when a user runs a job immediately. Today nothing confirms that choosing Run on the jobs page, with no licence available, shows the licence error and leaves no optimization history behind. Nothing checks the progress window either: that server progress and completion events update its percentages, that it closes with OK when the job finishes, that the job's group report then lists each machine's result, or that Stop asks for confirmation and cancels the run. Both paths need tests so regressions surface early.

The existing test class drives MainForm through FormsDriver and reads private controls with the Field helper. For jobs it covers creating and scheduling them, but not running one on demand. Running a job has two halves: the menuRun action on the JobControl page, which gates the run, and the JobProgressForm, which follows the server while the job executes and leads into the group optimization report. I want one test for each half.

For the first test I set up a project with a single machine and a job that holds it. Then I show the JobControl page, click menuRun and answer the dialog that appears with OK. In the test environment no licence is available, so the expected message is the translated "ActivationErrorCode_LicenseIsNotAvailable" string from the MainForm assembly. I compare against the Translator lookup rather than a literal so the test does not depend on the wording. I also assert that Server.GetOptimizationHistory for the machine is empty, because a refusal has to stop the run before anything is recorded. I will not go into how the check decides. The test only pins down what the user sees and that nothing is recorded.

The second test looks at what happens once a run is under way. Going through the menu would just hit the refusal again, so I construct JobProgressForm on the job directly, initialize it and show it modally. The server's events have to arrive while the dialog's loop is running, so a WinForms Timer on a 100 ms interval steps through a script. On each tick it first records the text of the first cell of the first row of machineListView. Step 0 raises progress for the "done" machine through GalacticaServer.Instance().RaiseProgress. Step 2 gives that machine a LastSessionId, generates a fake successful result with DeploymentManager.GenerateFakeResult, updates the project's statistics history and raises completed progress. Step 4 raises job completion. The dialog must return OK, and the distinct sequence of recorded texts must be "0%", "50%", "100%". Using Distinct keeps the assertion independent of how many ticks fall between steps. It does assume that the 3-of-N progress event renders as 50% and that completion shows 100%, and I should check both in the form's formatting.

The job holds two machines, and "stopped" never gets a result. That edge case matters for the report. GroupOptimizationReportForm.LoadFrom(job) must succeed with MachineCount of 2, the first row's Tag must be statistics with a Success result, and the second row's Tag must be null. A machine with no result should show up as an empty row, not be dropped and not throw.

Last comes Stop. On a fresh JobProgressForm I hook Shown, click cancelButton and answer the confirmation with Yes. The dialog must then return Cancel. That proves Stop asks before acting, and Stop is also supposed to stop the job on the server, which I should confirm in the handler. I am only adding tests here, no production code.

The new tests use types from the server's Events, Projects, Reports and Tools namespaces, plus System.Collections.Generic and System.Linq for the list and Distinct. Bringing in Projects and the others next to the client's TaskManagement namespace probably causes ambiguous type names. The test file only uses SystemType from TaskManagement, so I replace that namespace import with an alias for SystemType alone. Finally, the casts to Project and VirtualMachine assume the test server returns those concrete types, and I need to verify that.